Publishing a message can race with listener registration. PublishMessage reads the contract-to-handler and type-to-instance dictionaries with no synchronization, while RegisterListener can be changing them on another thread. The result can be lookups that fail, enumerations that throw, or handlers that are skipped. Publishing and registering should be able to happen at the same time from any threads without corrupting or misreading the listener tables. Handlers should still be dispatched to the UI dispatcher or the thread pool exactly as they are today.

Today PublishMessage builds a MessageContract from the runtime types of the parameters. It then checks _messageContractAndTypeMethodMap and iterates the matching type/method pairs. For each pair it walks the weak references in _typeAndVmMap and queues the invoke, either through the element's Dispatcher.BeginInvoke or through ThreadPool.QueueUserWorkItem. The existing comment says outright that these lookups skip the lock so they can run alongside RegisterListener. That is the bug. Dictionaries and the lists inside them are not safe to read while another thread writes them, and enumerating a collection during an add can throw.

The fix is to wrap the whole lookup-and-queue block in lock (_sync), the same object RegisterListener uses (I still need to confirm the name there). Holding the lock while queuing is cheap. BeginInvoke and QueueUserWorkItem only post work, and the handler bodies run later outside the lock. So a handler that calls RegisterListener or PublishMessage again cannot deadlock, because it runs on another thread or dispatcher turn after the lock is released. I considered copying the lists under the lock and then iterating outside it. The enumeration is short, though, so locking the whole block is simpler. The early return inside the lock is fine because lock releases on exit. I'll rewrite the comment so it describes the new behavior. Any other readers of these maps, such as unregister or cleanup paths, probably need the same lock, and I still need to check them.

A test should run many PublishMessage calls on several threads while other threads call RegisterListener. It should assert that no exception occurs and that listeners registered before a publish starts all receive it.